This UI base file no longer compiles against the current shared libraries. It imports `BridaNex.Helper` as if it were a namespace, it cannot resolve `AccelerateDataStructure`, and it still uses the old all-caps enum members for the ALL regulation, the Radiance raytracing method and the Octree aggregate. The file needs to build again while keeping its current behaviour, including the ALL regulation entry and the Radiance scene loading.

The file treats `BridaNex.Helper` as a namespace in a plain using directive. Elsewhere the code refers to `Helper.CalculationType` and `Helper.GROUPS`, so Helper is a type with nested members. A plain using on a type does not compile. A `using static` keeps the nested types usable without qualification, so the call sites can stay as they are. Sibling files are getting the same fix for `RevitUI` and `UIHelper`.

`AccelerateDataStructure.AccelarateIntersect` does not resolve here. I could import all of `DrasaVan.DataAccessLayer.Framework`, but that namespace also contains a `Window` type. This file already has to alias `Window`, `Color` and `Button` to settle name clashes, so pulling in the whole namespace would probably cause new ones. A single alias that points `AccelerateDataStructure` at the Framework type is narrower.

The enums now use Pascal-case members, so `Regulations.ALL`, `RaytracingMethod.RADIANCE` and `AggregateMethod.OCTREE` become `All`, `Radiance` and `Octree`. I still need to check the rest of the file for other uses of the old casing. The comment above the ALL entry mentions "ALL" in prose and does not need to change.

Behaviour should not change. A test should confirm three things: `calculationInfosByRegulation` still holds the combined entry under the renamed key, the Radiance path still sets the Octree aggregate type, and the octree is still built only when `md.AggregateFilePath` does not exist.